When I turn a push (live reminders or programme-guide push) on or off and then open Settings again, the switch still shows the old state. It reflects whatever the push was the first time the settings page was ever used. Each visit to Settings should show the pushes' present state.

SettingPage exposes LivePIsOpen and EpgPushIsOpen as dependency properties. Their defaults come from AppNotifyManager only once, when the type is first initialized. Because a registered default is per type rather than per instance, every later SettingPage starts from that stale snapshot. If the user changes a push elsewhere, the next settings page shows the wrong switch position. A switch that starts "on" while the push is actually off can even trigger a request to turn it on. I could re-register or move the metadata, but a type-level default can never track runtime state. So I'll set both properties from AppNotifyManager.Instance in the constructor, right after InitializeComponent, before Loaded fires and any toggle handler reacts. I'll also update the doc comment, which currently says the default is not taken when a page is created.

Tests should toggle each push, open Settings afresh from MainPage's menu, and assert that the new page's LivePIsOpen or EpgPushIsOpen matches the manager. Both off and on need checking. Factoring navigation into a helper that returns the page makes this easy.